The A-scan window shown in half path is wrong. The model reads the window time as if it were in seconds, but BusinessCore keeps it in tenths of a nanosecond, so the length or time shown is off by a large factor. Millimetres and microseconds also get the wrong number of decimals. When the velocity changes during acquisition, the window should keep its time span and show the matching new half path.

Today `ConvertTimeToHalfPathInDisplayUnits` builds its factor from `UnitTypes.Second` at full path to the window's display unit at half path, using the current total velocity. But BusinessCore holds the window in tenths of a nanosecond: the range reads as 339600 for 33.96 µs. So the factor has to start from `UnitTypes.TenthOfNanosecond`. I am changing only the source unit and keeping `GetConversionFactor` with the full-to-half path correction, so the helper still does the velocity scaling and the halving in one place. The rounding is also off. Its comment talks about centimetres, but the check tests `Millimeter` and gives that unit `TimeDecimalDigits`. Microseconds get `TimeDecimalDigits`, which should be the two time digits, and every other unit, millimetres and inches included, gets three.

BusinessCore also has to change. Where it reads the programmed start and range before reprogramming a new velocity, it converts from microseconds to nanoseconds. That conversion must give tenths of a nanosecond, or the restored window is ten times too short. A test should pin down both sides. The default window should read 339600 at 3240 m/s, which is 55.015 mm of half path. After starting acquisition and setting 3000 m/s, both `RangeInTime` and `ProgrammedRangeInTime` should stay 339600, and the half path should read 50.94 mm.